The UI controllers don't agree on how they localize text and call shared helpers. One uses Localization.Get, others use Lang.get, LocalizeUtil.GetLocalizedString, TextTable.get or MLocalize.GetText, and grid clearing and delayed calls go through Utility. This makes lookups hard to trace and change. Every controller, starting with the reward equipment info popup, should go through one common localization entry point and one common set of helpers. What players see on screen must not change.

Right now RewardEquipInfoController gets the stat labels for strength, stamina, intelligence and agility from Localization.Get. It clears ItemOptionGrid through Utility.destroyChildren in both clearOptions and clearGrid. It schedules the grid Reposition through Utility.doDelayMethod with a 0.2f delay. Sibling controllers do the same work through several different localization calls. The project is moving to a shared Localizer.Translate in GameCore and to GameExtensions helpers (DestroyChildren, InvokeDelayed), which probably live under Util. So this file needs both using directives, and each call becomes a one-for-one replacement with the same arguments. I'm not adding a local wrapper, because the aim is for every controller to call the same entry point directly. The Korean keys, the 0.2f delay and the lambda body stay exactly as they are.

The risk is in behaviour. Translate has to resolve the same keys to the same strings that Localization.Get returned. DestroyChildren has to empty the grid the way destroyChildren did, so that idx = 0 still lines up with an empty grid. InvokeDelayed has to run on this MonoBehaviour after the delay. Those helper implementations still need a look. A test should open the reward equipment popup and check that the four stat labels are translated, that option rows are cleared between items with no leftovers, and that the grid repositions once after the delay.